The intensity slider control and its sibling CCT slider control look up the inner slider's Track by a name that seems to match nothing in the slider template. The lookup quietly comes back empty, so anything that relies on the track cannot work. Both controls should find the real track.

OnApplyTemplate calls _slider.Template.FindName with the unclear name "rkpncwasdk" in two places. The first is the detach branch for the previous slider, stored in track. The second runs after hooking ValueChanged and PreviewKeyDown on the new IntensitySliderPart slider, stored in track1. FindName returns null when no element in the template has that name, and casting null to Track does not throw. So the failure is silent: the variables are just null. WPF's convention names a Slider's track PART_Track. The stock templates use it, and the project's own slider templates probably do too, though I still need to check that.

I'll look the track up by "PART_Track" instead of walking the visual tree for a Track. Searching the tree would be more code, would depend on when the template is applied, and would ignore the part contract that WPF templates already follow. The CCT slider control has the same code around CCTSliderPart and needs the same change. A test should check two things. With the default template, the lookup finds a non-null Track. With a template that has no PART_Track, it gives null and does not throw.